The S3 object storage service carries a lot of small clutter that makes it harder to read and to review. Results are stored in locals that are returned on the next line. Responses from delete and bucket creation are assigned to variables nobody reads, which draws compiler and analyzer warnings. There is an empty-braced settings initializer and a fully qualified encoding name. The same patterns show up in the extension methods, the upload result type and the factory. I want this tidied so the code reads directly, with no change in behaviour, exceptions or return values.

In the service, several methods compute a value, put it in a named local such as `result`, `bytes`, `url` or `client`, and return that local on the next line. This happens in the generic upload, the content-based upload, `GetAsync` returning `memoryStream.ToArray()`, `GetAsync<T>` deserializing with `JsonConvert`, the presigned-URL builder and `CreateClient`. The delete path assigns the awaited `DeleteObjectAsync` result to a `DeleteObjectResponse response` that is never read. The bucket-creation path does the same with `PutBucketResponse`. The JSON upload sets up its default `JsonSerializerSettings` with an empty object initializer, and the constructor writes `System.Text.Encoding.UTF8` in full.

None of these is a bug. The unused response locals are the real irritant, because they raise unused-variable diagnostics and suggest the response was meant to be checked. The pass-through locals add no name that says more than the call does. So I return expressions directly, drop the unused assignments while keeping the `await`, and replace the empty initializer with a plain constructor call. Shortening to `Encoding.UTF8` only compiles if `System.Text` is already imported or the name resolves another way, so I need to check the usings before I leave it short.

I could add checks of the HTTP status on the delete and put-bucket responses, since the locals point that way. That would change behaviour: delete currently returns true whenever the call does not throw. Any such change belongs in its own change, not in a cleanup. I also leave the `self` interface-casting pattern alone, and keep the buffering comment and the one-hour default for presigned URLs as they are.

Edge cases are few, because every edit either inlines an expression, removes a write to an unused local, or shortens a name or an empty initializer. The null check in the JSON upload still throws `ArgumentNullException` before serialization. `??=` still only applies when the caller passes no settings. Each `await` stays in place, so exceptions still reach the existing catch blocks and are handled as before. In `GetAsync`, returning from inside the `using` blocks still disposes the stream and the memory stream afterwards.

The same patterns appear elsewhere, and I clean those up as well. The extension method that builds parameters and calls `UploadAsync<T>` should return directly, with the stray spaces in `< T >` removed. Another `ObjectStorageS3Service` delete has an unused `var response`. `FileUploadResult.Success` and both `ObjectStorageS3Factory.Create` methods return through throwaway locals. Since behaviour must not change, the existing tests should pass unchanged. They should cover a JSON round trip through upload and `GetAsync<T>` with the UTF-8 encoding, delete returning true when the call succeeds, and a presigned URL being produced when no expiry is given.